In the game tests, the step that splits captured output into lines is written out by hand in more than one place, in both the line-count helper and the store-link test. I want that split defined once, so tests that inspect output lines stay consistent and adding more such tests is simpler.

Right now `Count` calls `output.ToString ().Split ('\n')` and then counts exact matches, and `StoreLinksOpen` repeats the same expression before filtering for lines that start with the Play Store details prefix and taking the distinct ones. If the splitting rule ever changes, for example to handle a trailing carriage return or a different separator, one copy could be updated and the other missed. Then two tests would read the same output differently.

I'll add a small private `Lines ()` method that returns the split array, and have both `Count` and `StoreLinksOpen` call it. I'm keeping it a plain method rather than caching the array in a field, because `output` keeps growing as `Play` runs and each call has to see the current contents. Behaviour should not change: the same '\n' split and the same filters apply, so the existing assertions, such as the count of 3 distinct store links, should still pass. No new test is needed.